In the test setup that saves and clears the Visual Studio "SkipLoading" registry value, the null handling for the package key is spread over three separate checks and is hard to follow. It should read as a single guarded block with behaviour unchanged. The file also carries an unused using directive that should go.

Right now the test opens the package key under HKCU, then handles a missing key with three separate tests. A ternary sets saved to null when key is null. A second statement reads the value kind only if saved is non-null. A third calls DeleteValue("SkipLoading", false) only if key is non-null. Each line guards itself, so it works, but a reader has to check every line to convince themselves nothing dereferences a null key. I want one "if (key != null)" block that holds the read, the kind lookup and the delete. The inner "saved != null" check stays because GetValueKind would throw on a missing value. When the key is missing, saved keeps its earlier value, which is probably null. I still need to confirm that is how it is declared.

Nothing outside this setup changes. The "System.Collections.Generic" using appears to be unreferenced, so I'm dropping it. The compiler will tell me if I'm wrong. The existing test should pass as before, both when the key exists and when it doesn't.